The refer menu type value source does not react when the current broker configuration or the GUI settings readiness changes. Its cached value can go stale, so the Refer menu item shows the wrong type until something else happens to recalculate it. It should refresh on both events.

ReferMenuTypeValueSource is a ValueSourcePerDependency that decides ReferMenuType from two inputs. The partner center setting comes from ICIdGuiSettingsStorage, and the ShowRefer flag comes from the broker configuration. Both can change after the first read, but the class has nothing that marks its cached value stale when they do. Other value sources in the codebase handle this with a constructor that stores their dependencies and subscribes to their change events. I will do the same here: inject IBrokerConfigurationRepository and ICIdGuiSettingsStorage, and hook CurrentBrokerConfigurationChanged and IsReadyChanged to Invalidate.

This source is per dependency, so instances can be created and dropped. I will override Dispose to unsubscribe both handlers before calling base.Dispose, so a disposed instance does not keep receiving events or stay alive through them. The container registration probably needs a look so it resolves the new constructor parameters. A test should raise each event and check that a later read returns the recalculated type. It should also check that after Dispose, raising the events no longer invalidates.